When the shoot stick is dragged straight right, the ship's weapon only roughly turns toward screen-right. The test accepts anything down to a 0.7 dot product. The weapon should point almost exactly where the stick points. The test should hold that line, so any skew in aiming gets caught.

Right now the test drags ShootStick by 80 on x, waits 0.3, and then checks the dot product of the barrel's forward with the main camera's right. It only asks for 0.7 to 1, which still allows the aim to be off by a large angle. The probable cause is in the scene setup. The UI root's camera sits at local z -10, in front of the windows, while NGUI's own camera sits in the windows' plane. So the stick's offset from its centre, as seen through that camera, is probably not a flat one, and the aim comes out skewed.

I'll stop pushing the interface camera back, and note in a comment why it stays at depth 0. Then I'll raise the test's lower bound to 0.98. That way a purely horizontal drag has to turn the barrel almost exactly to screen-right. I'd rather not compensate for the depth inside the stick code. I still need to check that other UI widgets render correctly with the camera at depth 0.